The reader that opens password-protected xlsx files has fallen out of step with the classes it depends on. It still uses the old names for the encryption header, the key-data base class, the verifiers and the AES helper, so the adapter no longer builds. Standard (AES, ECB) encryption also has no proper key-data class of its own. Both agile-encrypted and standard-encrypted workbooks need to open again, with the same password prompting, the same error reporting and the same block-by-block decryption as before.

Today this reader handles two kinds of encrypted package. The agile path parses the XML descriptor and fills a header, a RedBranch for the data settings, a verifier and a second RedBranch for the key. It then checks the password, copies the recovered key into the data settings and builds an EncryptedPackageStream. The standard path reads a binary header and verifier, builds its key data from the salt and keyBits / 8, and checks the password with blockKey -1. All of this is written against VNodeState, NullAccessor, ItemsSample, UnixUtils, MvxImageCache, MisfireJob and ToDoSkill. It also uses the members JumpListRaw, ETXBUFFER, Plurals, CanDrop, UnsetPrimary and LogInternal.

The related classes now use different names. RedBranch derives from StringCAPS and overrides AsDeleteRight, LogInfo and GetXmlWrite. Its salt lives in DEFAULT, and the salt or key length lives in Scheduled. OrderByClause.HasAssignment now takes a ChaserCaughtUp, where it used to take a Kernel. StringCAPS gains TestHue and the hash-named properties, such as the one backed by Scheduled, the one backed by AuthReq and the per-block flag backed by RemoteEndPoint. So the problem is not a logic fault in this reader. It simply no longer names the right types and members. The fix is to point every use at its current counterpart and keep the behaviour unchanged.

I want to retarget the existing calls one for one, not rework the flow. The header becomes ChaserCaughtUp, built by ChaserCaughtUp.ToLines for the standard path. The data settings become StringCAPS. The agile verifier becomes NetworkTarget, the standard verifier returned by ReadVerifier becomes PolicyServer, and CheckPassword takes their common base NullAstType, which it calls through GetMappers. The hash-size check moves to ShouldBeSameAs, and the block re-derivation moves to AsDeleteRight. For the standard path I use the new StandardKeyData in place of MisfireJob. It passes false to the StringCAPS base constructor, and that value probably decides whether the stream needs a new transform for each block. Its key does not change from block to block, so a single shared decryptor is enough. The hash-named accessors can stay as they are here, because StringCAPS now backs them with the renamed members.

I need to preserve a few details exactly. The agile key length is keyBits / 8 and goes into Scheduled. CheckPassword receives that value as the block key, while the standard path passes -1. TestHue must still throw ErrNotSupportedEncryption for any hash name other than SHA1, SHA256 or SHA512. A declared hashSize that does not match ShouldBeSameAs is rejected. So is a salt that is null or does not match saltSize. Before the stream is built, the agile data must be prepared for block 0 with AsDeleteRight(0). Inside EncryptedPackageStream, the per-block branch must call AsDeleteRight with the current block number before it creates the decryptor, because that is what lets a backward seek decrypt an earlier block on its own.

Other places also need a look: anything else that still refers to VNodeState, NullAccessor, MisfireJob or the old verifier classes. The same goes for the removed OrderByClause.TestKeepTemp, whose callers have to go or be moved. OrderByClause becoming a partial class suggests some helpers now live in another part, and I should confirm that Equality1 and RemoveCapacity resolve under their new names.

Tests should open an agile-encrypted workbook and a standard-encrypted workbook, each with a known password, and compare the contents. A wrong password should produce ErrInvalidPassword. Descriptors with an unsupported hash algorithm, a mismatched hashSize or a wrong salt length should produce ErrNotSupportedEncryption. A read on an agile package that seeks backwards across a block boundary should return the same bytes as a forward read.